When the translation memory engines are reinitialised, they follow the terminology and dictionary "save to external database" settings instead of the memory one. Memory data can therefore end up in the wrong store. The memory engines should respect only the memory storage setting.

In the block that tears down and rebuilds GlobalEngines.memEngines, the branch that decides whether to call Init with the local "mem" folder under Global.DataPath tests Global.IsTermDataSaveToOutDB. The per-engine loop then sets engine.IsDataSaveWithOut from Global.IsDictDataSaveToOutDB. Both flags belong to other subsystems, probably left over from copying the term and dictionary setup. If a user sets memory storage differently from term or dictionary storage, memory data goes to the wrong place. Even the two decisions can disagree with each other, for example local init while the engines are flagged to write externally.

The fix is to read Global.IsMemDataSaveToOutDB in both places so the init branch and the per-engine flag agree. I keep OutDataDBPoolName and OutDataDBType as they are. The similar setup blocks for the term and dictionary engines still need a look for the same slip. A test should toggle the memory flag while the term and dictionary flags hold the opposite value. It should then check that the local-path init is taken only when the memory flag is false, and that every engine's IsDataSaveWithOut equals the memory flag.